In the form that builds the attribute table for a web feature layer, the loop over each layer's OriginalIDs opens each drawing object into a local called `obj2`. The name says nothing about what the variable holds, and it reads like a copy of the lambda parameter `obj`. That makes the handle, type, extension-dictionary and polyline-layer logic harder to follow. The code should use a clear, descriptive name for the opened database object. This belongs with the wider naming and spelling cleanup going on across the ArcGIS add-in. Behaviour must not change at all.

Right now the ForEach over `WebFeatureLayers[featureName].OriginalIDs` builds an ExpandoObject for each entry. It opens the ObjectId in `obj[0]` for read inside the transaction and stores the result in a `DBObject` named `obj2`. It records the handle and the DXF class name under the fixed EntityHandle and EntityType headers. If the object has an extension dictionary with an ESRI_ATTRIBUTES entry, it walks that entry's contents. A "layer" key on a Polyline takes the entity's current Layer; every other key takes the Xrecord's first value. The only problem is readability: `obj2` sits right next to `obj`, and a reader can easily mistake one for the other.

I'll rename the local to `dbObj`, which matches its declared type and keeps it clearly apart from the OriginalIDs element `obj`. I'll keep the existing two-step form, declaring first and assigning after the comment. I won't fold it into one declaration or change the `as Polyline` cast pattern. Either would be a real edit rather than a rename, and the goal here is a no-risk change that slots into the broader cleanup. That cleanup also fixes `GeograpicCoordinate`, `IsRegistDBObjectModifiedEvent`, `GetJsonCoordiante` and similar names elsewhere.

The variable is local to the lambda, so no other file refers to it. Still, I need to catch every use inside the block. That means the GetObject assignment, the Handle and GetRXClass calls, both ExtensionDictionary references, the `is Polyline` check and the `as Polyline` cast. Any one I miss fails the build, and the compiler catches it. I should also check that `dbObj` doesn't shadow another name in the enclosing method, probably not but worth a look. The comments describe behaviour, not the variable name, so they stay as they are.

Nothing about the output should change. A test, if there is one for this table, should confirm that each OriginalIDs entry still gives a record with the handle and type columns. Objects without an extension dictionary or an ESRI_ATTRIBUTES entry should still get a record holding only those two values. Polylines should still report their current layer for a "layer" attribute.